The coefficient search hangs when the range for any coefficient collapses to a single value, that is when its minimum equals its maximum. This affects both the two-coefficient and the three-coefficient sampling. Such a range should be sampled exactly once so the search finishes.

Each sampling loop steps from its minimum to its maximum with a step of (max − min) / attempts. That is 100 attempts in the two-variable case and 20 in the three-variable case. When a range is degenerate, for example aMax equal to aMin, the step is zero. The condition a <= aMax then stays true forever, and the nested loops never exit.

I want a degenerate range to run its loop body once. I set the step to double.PositiveInfinity whenever max is not greater than min. After the first pass, the variable becomes infinity and fails the <= test, unless max is itself infinite, which I don't expect here. I prefer this to special-casing the loops, because the loop structure stays the same for the a, b and c grids.

An inverted range, with max below min, still runs zero times, as it did with a negative step. A test should check that equal bounds on each coefficient in both branches end the search with exactly one sample of that coefficient.